The owner-drawn order row painter in the Template tabs uses opaque local names for its geometry: bounds2, bounds3, num3 and bounds_91. Anyone changing the flavour text block or the bottom separator has to trace each one back to learn what it holds, such as the first visible cell's content bounds, the right edge of the last cell, or the flavour text rectangle. Please give these locals names that say what they are. This is a readability cleanup only. Drawing output, positions and measurements must stay exactly as they are today.

The row painter starts by reading the ContentBounds of the row's first and last visible cells into bounds2 and bounds3. It takes the right edge of the last one into num3 and the left edge of the first into left. Further down, if the item has flavours, it builds a rectangle called bounds_91 starting at left and bounds2.Y. Its width is num3 minus left minus Dpi.Width6, and its height is the effective post-detail row height minus totalHeight. It then moves the Y into the detail area, inflates by -2 horizontally and 1 vertically, draws FlavorNames in SMALL_FONT, and adds the measured height to totalHeight. Near the end it draws a separator line from left to num3 at bounds3.Bottom plus EffectivePostDetailRowHeight.

Nothing here is broken. The names just carry no meaning, and "bounds_91" in particular looks like a leftover counter. I'll rename them to match what they hold: firstCellBounds, lastCellBounds, right (to pair with the existing left), and flavorBounds. Each is a plain local, so renaming is purely lexical as long as I catch every use: the first hunk's declarations, the flavour block, and the separator line. Other uses of these locals in the long middle of the method still need a look, though the rename tooling will find them. I'm keeping the shape of the code as is, including the flavour height being assigned twice and the selected/unselected colour ternary that picks DimGray either way. Folding those would be a behaviour-adjacent edit and doesn't belong in a rename.

I considered whether right might clash with an existing local or member in scope. left already exists as a local, and right doesn't appear among the names I'm touching. The compiler will flag a clash with another local in C#, though not a local shadowing a member, so a clean build settles only the local case.

The edge cases are only about not changing semantics. Width still subtracts Dpi.Width6, Y still subtracts Dpi.Height2, and Inflate still takes (-2, 1). The separator still uses the last cell's Bottom, not the first's. It would be easy to swap firstCellBounds and lastCellBounds by mistake, so I'll check that the flavour rectangle keeps taking Y from the first cell and the line keeps taking Bottom from the last.

No other files should need to change. Verification comes down to a successful compile and a visual check of rows with and without flavours, with and without the separator. The result should be pixel-identical to before. If there is a snapshot or render test for this grid, it should pass unchanged. That is the property worth pinning down.